The date-only and time-only wrapper types validate their values badly. A Date setter that rejects a non-midnight value says the value has a "date component", when the problem is the time of day. Time setters reject a value only when its year, month and day all differ from 0001-01-01, so a value like 0001-03-05 with a time slips through. Time values should carry no date at all, and the error text should name the real problem.

The Date setter checks Hour, Minute, Second and Millisecond, and it throws "Date value contains a date component which is not permitted." The check is right, but the message names the wrong part. I'm changing "date" to "time" in that message. The same wording appears in other Date setters in the project, so I'll correct those too to keep the text consistent.

The Time setters (the _time one and the _valueUTC one) build d from the value's year, month and day. They throw only when year, month and day all differ from DateTime.MinValue, because the three comparisons are joined with &&. Any value that shares even one part with 0001-01-01 (year 1, month 1 or day 1) is accepted along with its date. The fix is to join the comparisons with ||, so that a difference in any one part is refused. I could instead compare d to DateTime.MinValue.Date directly. That would be tidier, but keeping the per-field form makes this a minimal, readable change. The comments describing the old all-three rule become wrong, so I'll rewrite them.

Tests should cover these cases:
- A time on 0001-01-01 is accepted.
- Values such as 0001-03-05, 2020-01-01 and 2020-05-01, each with a time, throw.
- A Date with a non-zero hour throws with the "time component" message.